The dolphin action state window's setup and result-handling code is hard to read. Locals are named after their types or carry meaningless names. A sprite variable is literally called tk2dBaseSprite, the key boolean is just flag, and loops copy a field into a throwaway array before iterating it. Anyone changing how daily versus weekly prizes, shines or shaded icons are shown has to decode these names first. I want the locals renamed to say what they hold and the loops simplified, with no change at all to what the window displays or when.

Right now the data setup method reads the protect icon's first child into a local named tk2dBaseSprite, the same as its type. It greys that child out and sets its alpha to half when mAction.productionProtect is zero or less. It then computes a bool named flag as action.prizeItems.Count <= 0 and threads it through the weeklyGroups loop, daily1/daily2, the collection item fill, and the four weekly/pre-weekly resource groups. Finally it copies shinesArray into a local array and loops over it with a variable called gameObject. The result handler does the same copy-then-loop with iconsForShading and objectsToHide.

None of this is wrong behaviourally. The problem is that the names hide intent. A local named after its own type shadows the type name inside that block, which is legal but confusing. flag is the worst one, because the whole prize layout hinges on it. The comment above it already explains it means "no items, so a daily coin or ruby prize", and the name should carry that meaning instead of leaning on the comment. So I'll call it isDailyPrize and the child sprite childSprite. The loop variables become shine, icon and hidden. hidden is a slightly loose name for something about to be hidden, but it reads fine beside objectsToHide.

For the loops, the intermediate arrays add nothing. foreach over the field directly iterates the same array reference once. None of the loop bodies modify shinesArray, iconsForShading or objectsToHide, so dropping the copy can't change iteration. Another route would be to rewrite the loops with LINQ or a helper method, but that changes allocation behaviour and widens the change for no readability gain. Plain foreach over the field is the smallest, clearest step.

I'm deliberately leaving other things alone: num, componentsInChildren, the hard-coded 3 in the weeklyGroups loop, and the existing assumption that weeklyGroups has at least three entries. Touching those is a separate cleanup and could alter behaviour. The mixed use of action and mAction in the same method also stays as it is. They may or may not be the same object at that point, and that still needs a look before anyone unifies them. Likewise the SetReourcesCount spelling stays, since renaming a method could affect callers elsewhere.

Edge cases to keep intact: the child sprite is only touched when childCount > 0, and childSprite stays null otherwise. GetComponent can still return null if the child has no tk2dBaseSprite, exactly as before. The shine condition still reads the parent's activeInHierarchy after all the prize groups are toggled, so the statement order must not move. Every use of flag must become isDailyPrize with negations preserved. The spots to check are !flag in the weeklyGroups condition, the if guard, and the four weekly/pre-weekly SetActive calls, plus plain flag in daily1 and daily2. Since these are all locals, nothing outside the method needs to change.

A test, if one is written, should pin down the visible state rather than names. For a prize with zero items, daily1 or daily2 should be active depending on prizeCoins, and all weekly groups inactive. For a prize with items and prizeReady true, only weeklyGroups[actionTypeIndex] is active. Shines should be lit only under active parents. On success, every shaded icon's colour becomes black at 0.5 alpha and every object to hide is inactive.